On wide windows the Options menu, whose button sits at the top left, opens upward. That pushes its items off the top of the screen, where they can't be seen or clicked. On wide screens it should open beside its button with every item visible.

In the layout code, tall and wide menus pick a direction by comparing usableRadius.x with usableRadius.y times 1.1 or 1.2. Narrower screens get openBelow and wider ones get openAbove. For a button anchored at the top left, opening above probably leaves no room for the items. The fix is to use openToTheRight for the wide branch of both dirTallMenu and dirWideMenu. The thresholds and the openBelow branch stay as they are. I'll update the comment to say wide screens open "to the right as built". Picking openBelow everywhere would waste horizontal space on wide screens, and opening to the right fits a left-side button.

The test should pin down behaviour on the wide test window. After reset, open the Options popupMenu and let frames run. Then assert menuIsOpen, assert the open center X is greater than the closed center X, and assert every menu item's getVisibility is 0. Finally, press Escape to close it.